Under Mono, ticking the Totals row in the main grid leaves it ticked, even though it is meant never to be checkable. A ticked Totals row can then affect what gets saved, so after reopening the file it may no longer come back as the totals row.

Grid1_ItemCheck catches a check on the row whose text is "Totals", sets e.NewValue to CheckState.Unchecked and exits. On .NET that is enough. Mono apparently ignores NewValue and ticks the row anyway, so the Totals item ends up Checked. Other code, such as the save path, probably relies on the checked state or on that row staying the plain Totals row, though I still need to look at how saving treats checked items. I can't undo the tick inside the handler, because Mono applies it after the handler returns. So I keep setting NewValue for .NET, capture the Totals item, and BeginInvoke a call that sets Checked back to False once the event has finished. Because the Text test returns first, that second change of state leaves the totals themselves alone.

The grid test should tick Totals, save, and assert that the row is unchecked. It should then reopen the saved file and check that the rows are exactly "1|Apple|2" and "Totals||2".